The updater has three problems. If one entry's download or install throws, the whole update thread dies. The error is never logged and "Done." never appears. If the update list server accepts the connection but never answers, closing down does not end the waiting update thread, and the app can hang. Messages logged right after start can also be lost or wiped. The updater should report a failing entry in red and carry on to the normal finish. Stopping should end an update that is stuck waiting.

Today, inside the loop over list entries in UpdateThreadEntry, the calls to GetInstalledComponentInfo and DoUpdate have no guard. Say the entry's file cannot be fetched and DoUpdate throws, for example a WebException. The exception leaves the thread, so the "Done." line never reaches statusmessagequeue. I will wrap the lookup and the update for each entry in a try/catch. The catch enqueues "Error: " plus ex.ToString() in red and sets needsomething, so the run goes on and ends normally. I catch per entry, not around the whole loop, so one bad component does not cancel the others.

Stop only does its work when updatethread.ThreadState == ThreadState.Running. A thread blocked on a socket read is in WaitSleepJoin, not Running, so Stop skips it. That is exactly the case where stopping matters most. IsAlive covers every live state. I still need to check that whatever Stop does under CanExitLock behaves well for a thread that is blocked and not running.

Start has an ordering problem. It starts the thread before it clears statusmessagequeue, so early messages can be wiped. It also subscribes AddLogMsg to UpdateFuncs.LogMessage only at the end, so early log messages can be missed. I will clear the queue and subscribe first, then start the thread. In the bundle check I will also close theirkey on both paths, including the early continue.

For tests, the helper that starts the update thread by reflection also has to set the private updatethread field, or Stop has nothing to act on. I will split out the thread start and the queue draining so a test can start without waiting. The unreadable-list test gets a second case: a list whose entry points at a file that does not exist. That run should show "Red: Error: System.Net.WebException" at index 3 and "White: Done." at index 4. A new test opens a loopback TcpListener that never replies. It points the update at it, waits until a connection is pending plus a short pause, calls ThreadedUpdate.Stop, and asserts the thread joins within 5000 ms. It then stops the listener and drains the queue so no leftover lines leak into other tests.